The crosshair in battle needs to follow the crossbow's state. Players use it to tell whether their next shot will fire. With a crossbow wielded, it should show only while the weapon is loaded (part-way through a reload counts) or still has ammo. Bows and other weapons should keep the crosshair even with no ammo. It should also stay hidden during a conversation, while the mouse cursor is visible, and whenever the player has turned off the targeting reticule option. Nothing checks any of this yet, so it can break without anyone noticing.

The test class builds a battle through the launcher on top of a fresh campaign. Afterwards it puts back the mod's own settings: ConsumeAmmo, SpecialCrossbow and Interval on Config.Instance. No test looks at the crosshair yet. The crosshair depends on two more global switches, BannerlordConfig.DisplayTargetingReticule and ScreenManager.MouseVisible. These are process-wide like the mod's config. Test parallelization is off, but a test that flips one of them would still leak into the next test. So the same cleanup has to reset them, to the reticule on and the mouse hidden. Those are the normal in-battle state.

I want two small helpers so the assertions read plainly. The first runs one mission tick and then reads IsVisible from the single MissionGauntletCrosshair behaviour. It ticks first because visibility is probably worked out each frame, so a setting change only shows up after a tick. The second sets ammo and reload phase on the main agent's wielded weapon. MissionWeapon is probably a value type, so the helper changes a copy and writes it back into agent.Equipment at WieldedItemIndex. Changing the property on WieldedWeapon directly would likely do nothing.

The first test covers the weapon rule. At the start of the battle the crossbow should show the crosshair. With zero ammo and reload phase zero it should hide. With zero ammo and a reload phase of 2 it should show again, since a weapon mid-reload counts as loaded. Then I switch MainAgent to the "Enemy archer" and empty that agent's weapon. The crosshair must still show, which proves the empty-weapon rule applies only to crossbows. That assumes the archer carries a bow, which I should confirm in the battle setup.

The second test covers the three hiding conditions one at a time, restoring each before checking the next: the Conversation mission mode, a visible mouse, and the reticule option turned off. The crosshair behaviour itself, and the test harness's versions of BannerlordConfig, ScreenManager and the MissionMode property, probably need work elsewhere for these tests to compile and pass. That still needs a look.